The helper methods that ReportSettings calls for its RSA key and data blocks have short, meaningless names. Creating a key, reading a key from XML, reading a Base64 data block, writing a key, and loading the data blocks are all hidden behind opaque names, and one comment in the class refers to the loader by that name. Anyone reading the serialization code has to jump into each helper to learn what a line does. I want every one of these helpers to have a name that says what it does, so the call sites read clearly. Behaviour must not change.

ReportSettings creates an RSA provider through CryptoHelper.wip, both in its constructor and whenever Description changes. In ReadXml it fills that provider with CryptoHelper.wii and decodes the two data blocks with CryptoHelper.wif. WriteXmlContent writes the key through CryptoHelper.wih, passing includePrivate. The PrimaryData and SecondaryData getters call SettingsLoader.whb when their backing field is null. The code works. The trouble is that none of these names say what the method does, so the surrounding comments have to carry all the meaning.

I am renaming them to match their bodies and doc comments. wip becomes CreateKeyProvider, wii becomes ReadKey, wif becomes ReadData, wih becomes WriteKey, and whb becomes LoadDataBlocks. I considered adding more comments at the call sites or keeping the old names as thin forwarding wrappers. Extra comments would still leave every call unreadable on its own, and wrappers would leave two names for each operation. A straight rename is the smallest change that fixes readability. Signatures, parameter order and return types stay exactly as they are.

Each rename has to reach every caller. In this class that means both CreateKeyProvider calls (the Description setter and the constructor), the two ReadData calls, ReadKey and WriteKey, and both getters that call the loader. The comment in the PrimaryData getter names the loader, so it has to change too, or it will point at a method that no longer exists. Other parts of the project may also call these helpers. I still need to search for them, because a missed caller shows up as a build error rather than as a behaviour change.

Tests should confirm that behaviour is unchanged. A settings object written with WriteXmlContent and read back through ReadXml should come back with the same key and the same data blocks. Setting Description to a new value should still replace the key provider and clear both blocks. Reading PrimaryData or SecondaryData while a block is null should still call the loader, which currently throws NotSupportedException.